The word search game component drives its state machine through a singleton instance on FSMWordSearchController. That controller is no longer meant to be reached as a scene singleton. Its Unity-facing owner now provides the shared instance. Starting a game, cancelling, and completing a round (both normally and after the round-complete event is sent) must keep moving the state machine to Play, Cancel and Complete as they do today.

Right now WordSearchGameComponent reaches the state machine in four places with FSMWordSearchController.instance.controller.stateChange(...). Those places are the setup path right after _setupGrid, the onGameComplete coroutine after its 0.75-second wait, _onCancel, and the coroutine that calls sendGameRoundCompleteEvent and then waits for its delay. The static instance access is moving to FSMWordSearchComponent, which is probably the MonoBehaviour wrapper that owns the controller. So every call site has to go through FSMWordSearchComponent.instance.controller. The EnumStates values (Play, Cancel, Complete) still belong to FSMWordSearchController, so those references stay as they are. I could keep a forwarding static on FSMWordSearchController, but that would leave two ways to reach one object and hide which one the scene actually owns. Changing the callers directly is cleaner.

Other files probably also touch FSMWordSearchController.instance and need the same update. I still need to search the project for them. I also need to confirm that FSMWordSearchComponent exposes a public instance with a controller member, and that it is initialised before WordSearchGameComponent's setup runs. If it isn't, the Play transition at startup would hit a null reference. A test should load the scene, start a game, and check that the state reaches Play. It should then check that cancelling reaches Cancel and that finishing reaches Complete after the delays.